The options grid on a comparison wizard's options page follows only the rules the options declare about themselves. A data comparison's options should follow the rules of the data comparison option controller registered in the wizard's container. Without that, option dependencies on the data options page do not apply correctly.

Today the shared base options page initializes the comparison options once, guarded by the `initialized` flag. It calls `InitializeComparisonOptions` and never gives `optionsEditControl` any controller. The grid therefore falls back to the options' own [OptionGroupController]. The data comparison page needs the container's "DataComparisonOptionGroupController" instead, and other derived pages should keep working as they do now.

I'll add a virtual `OptionsControllerName` on the base page that returns null by default. The data options page can override it. Before `InitializeComparisonOptions` on the first load, the base resolves `IOptionGroupController` by that name and hands it to `optionsEditControl.SetController` together with `Comparison`. Keying this off a name the derived page supplies keeps the resolution in one place instead of repeating it in each subclass.

Some wizards may not be a `SytaTorWizard`, or may have no `Container`. In those cases I skip the step and leave the default behaviour in place.

A test should pin down three things. With a name, the named controller is resolved and set before the options are assigned. With a null name, nothing is resolved. When the page state is loaded again, the controller is not set a second time.